When a scan is processed through ProcessC3D, the test window's progress bar does not move, because processing progress is never passed on to it. The TestSDK namespace also has two enums called State: one nested inside sdkInterface and one at namespace level. Processing progress should show in the window, and there should be one State type that everyone uses.

The sdkInterface constructor attaches handlers only to ProcessC3D.OnStart and OnEnd. OnProgress is never subscribed, so TestForm's OnProcessProgress (hooked to ProcessProgressCallback) never gets processing percentages. I'll subscribe ProcessC3D.OnProgress to m_scan_OnProcProgress, which probably already forwards to ProcessProgressCallback; I need to confirm that its signature matches EVProcProgress. These are static events, so the existing caveat still applies: each new sdkInterface adds another set of handlers, none are removed, and progress will fire once per instance ever created. I'm keeping that behaviour and updating the comment to say "set" instead of "pair". A test should check that a single instance reports each progress step once.

sdkInterface has a nested [Flags] State that duplicates the namespace-level State. I'll delete the nested one and make the namespace-level State public. A public field m_state can't be of an internal type, so that access change has to happen. Before switching, I need to check that the namespace-level values match the nested ones (Connected 0x1 up through ThreadActive 0x100), and find any code that names sdkInterface.State. The explanation of combined flags and of clearing them with XOR only after a set-check moves onto m_state. A test should confirm that setting and clearing combined flags works the same as before.